Our data-access methods tie each Firebird connection's lifetime to its data reader, so closing a reader silently closes the connection too. Ownership should be clear: the connection stays open until the method's own finally block closes it, the same way on every path.

Every reader here is opened with CommandBehavior.CloseConnection, so closing the reader also closes the connection. The comments admit the finally blocks must check State before calling Close to cope with that. In the method I'm touching, the transaction commits after all rows are read and before the reader closes. That only works because of the order. If any code probably uses the connection after the reader closes, it would find it already closed. Having two places that can close one connection is fragile. I'd rather the finally block alone own it.

So I'll call plain ExecuteReader everywhere this pattern appears, across all the data classes. I'll keep the IsClosed guard and the State check in finally, and drop the comments that explain CloseConnection. Error paths still need a look to confirm finally always closes and disposes. A test should pin down that after the reader closes, the connection is still open until finally runs, and the commit still succeeds.